The single-instance startup code spells out System.Threading on Mutex, EventWaitHandle and EventResetMode, while other forms repeat namespaces the same way. Shorten these references to plain type names so the code reads consistently, without changing behavior.

Startup creates the named mutex "Local\\IxneLio.SingleInstance" to find out whether this is the first instance. It also opens the auto-reset event "Local\\IxneLio.Show", which a second instance uses to bring the existing window forward. Writing System.Threading in front of each type adds noise and nothing else. The same cleanup applies in the main form, where List and Task carry full namespaces, and in RegisterForm's AutoScaleMode assignment. I only change how the type names are written, not the arguments, so the names, the initial ownership flag, isFirst and the reset mode stay exactly as they are.

The one risk is name resolution. The short names compile only if System.Threading is imported for this file. That probably comes from implicit global usings, but I still need to confirm it, or add a using directive. I also need to check that no other Mutex or EventWaitHandle type in scope could make the names ambiguous. A successful build, plus a manual check that launching a second copy still brings the first window forward, is enough to verify this.